In the Mongo audit sink, when any audit field (operation, key id, result, reason, actor, approval/change ref, correlation id, or scope) is longer than the stored limit, it is saved truncated, but its entry hash covers the full text. Chain verification then fails for legitimate entries. Stored fields and the hash preimage need to agree.

Today the append path computes scopeText from the raw scope and passes the raw record into ComputeHash, then seals it. Per the existing comment, the stored document holds sanitized fields, truncated past 512 characters, while the hash reflects the full text. VerifyChainAsync rebuilds the hash from the stored fields, so any entry with an over-long field produces a different preimage and reads as tampered. I could instead make verification hash something unsanitized, but the full text is never persisted, so the only workable fix is to hash what is stored.

So before hashing I replace the record with a copy whose string fields are each passed through Sanitize, and sanitize scopeText the same way. Then whatever builds the document from the record gets identical values. I still need to check that the document construction does not sanitize again in a way that differs, since Sanitize should be idempotent here, and that Sanitize handles null if any field is nullable. A test should append a record with a field over 512 characters and assert that VerifyChainAsync succeeds, and do the same with a long scope key.